On Mono, after opening the Edit form for a voice row, pressing Play and closing the form, the main window's buttons such as Load and Read Config SMS stay disabled. The user cannot send the configuration to the device or read it back without restarting. After the Edit form closes, the main form should be usable again with its buttons as they were. A test should cover this. The existing Edit-form tests each repeat the same timer plumbing for driving the modal dialog, which makes another such test tedious to write.

The tests that drive the Edit form all work the same way. Each builds a Timer at 300 ms, scans Application.OpenForms on every tick for an Edit instance, and steps through its own small state machine. The record test keeps a step counter, clicking buttonRec, then buttonStop, then closing. The encoded test checks radioButtonEncoded and closes once it reads as checked. Then each test starts the timer, clicks column 3 of the row to open the dialog modally, and disposes the timer once Click returns. Writing a third test that copies this again is not worth it, so I am pulling it into one helper, EditRow. It takes the form, the row and a list of actions. It runs one action per tick against the open Edit form, closes the form after the last action, and does nothing on ticks where no Edit form is open yet.

The two existing tests keep their behaviour under the helper. The record test becomes two steps, Rec and Stop, and the close follows on the next tick as before. The encoded test becomes one step that sets Checked to true and closes on the next tick. Dropping its "if not already checked" guard does no harm, because setting true twice changes nothing. EditRow stops the timer before closing, and the dispose still happens after Click returns, which is when the modal dialog is gone.

The real defect is in how the main form blocks and restores its controls around work done from the dialog. BlockAllExcept saves each button's Enabled state into BakState before disabling everything, and the restore later puts those values back. Mono disables the owner of a modal dialog, and a child control's Enabled follows its parent's. So while Edit is up, buttonLoadConv and the others read as false, that false is what gets saved, and the restore then leaves them disabled. Playing from the Edit form probably runs through this block/restore path. Clearing the flags afterwards would treat the symptom and could enable buttons that really should stay off. Instead I make the form's own Enabled true for the length of the snapshot and set it back after, so the saved values reflect each control's own setting.

The sibling project has the same pattern in BlockAll and needs the same save-and-restore of Enabled around its snapshot, with a matching assertion in its Edit-form test. There is also a separate Mono issue in timer1_Tick. It clears the USB device table while the grid is still editing a clicked checkbox, and that loses the grid's rows. Calling EndEdit on the grid before the clear fixes it, and it gets its own test that unticks and reticks a device before loading.

The new test imports a short wav into row 1, opens Edit on row 1 and presses buttonPlay as its only step. After the dialog closes, it asserts that buttonLoadConv and buttonReadConfigSMS are enabled. It then answers No to the save prompt and closes the form. Play may still be running when the close lands, so I want the test to check the state after Edit is gone rather than during play.